The list-taking task methods do not check that their array arguments have matching lengths. `inputdata` accepts `c`, `bux`, `blx`, `bkx`, `aptrb` and `aptre` of different lengths, and `buc`, `blc` and `bkc` of different lengths. It then uses the length of whichever array comes last as the count. A mismatched call either fails inside the engine or quietly uses a count the caller did not intend. Arrays that describe the same dimension should be required to agree, and a mismatch should raise `ArrayLengthException` before anything is passed to the task.

Each length check in this file follows one pattern. A boolean such as `numcon_`, `numvar_` or `num_` guards the first assignment of a `_tmp_` count. The `else` branch compares later arrays against that count and throws `ArrayLengthException` on a mismatch. The flag is never set when the count is first taken, though. Every non-null array therefore goes through the `if (!flag)` branch and overwrites the count, and the `else` comparison never runs. In `inputdata`, `_tmp_numvar` ends up as the length of the last non-null array in the order `c`, `bux`, `blx`, `bkx`, `aptrb`, `aptre`. `_tmp_numcon` ends up as the length of the last of `buc`, `blc`, `bkc`. The same pattern appears in `getvartypelist` for `subj`. There may be earlier arrays in that block that share `num_`, which I still need to check.

The fix is to set the flag together with the first assignment, so that every later array is compared against the first length. I could instead rewrite each block as an explicit collect-and-compare over the lengths. Keeping the existing shape is simpler, though. It stays uniform with the other generated wrappers, where the same one-line correction is being made for `appendsparsesymmatlist`, `putqcon` and `putqconk` with `param_err`. The `else` branches already contain the right exception and the right argument names, so they only need to become reachable.

Some edge cases need thought. Null arrays are still skipped, so a count still comes only from arrays that are present. If a flag can be true on entry because the caller supplied the count explicitly, the first array will now be compared against that value instead of silently replacing it. That looks like the intended meaning, but I should confirm how these flags are initialised. Any comment in this file that describes the last array as deciding the count should be reworded to say that the lengths must agree. The comments in the sibling file are being updated the same way.

A test should show that a mismatch is refused before any call reaches the native layer. It should call `inputdata` with a `c` of length 3 and variable-bound arrays of length 2, and assert `ArrayLengthException`. It should also check the same behaviour through `putvartypelist`, `putqobj` and `appendsparsesymmatlist` with mismatched list lengths. Calls with matching lengths must keep working as before.